The foundation formulas in this calculation class (volume, moment resultant, minimum and maximum of four values, the Ncqdim stress term, the limit pressure QuLim and the circular stress bounds) call helpers with unreadable names such as alq, alv, alr and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. Nobody can check these expressions against the Eurocode text without first working out what each helper does. The formulas should read as plain arithmetic: absolute value, square root, power, minimum and maximum. The numbers they produce for every foundation type must stay exactly the same.

Each private static method here is a one-line formula marked NoInlining. They depend on a few helpers with unclear names. From how they are called, the roles look consistent. alq(x, n) raises to a power: it squares Dc, Hc and the moment sums, and cubes d in the circular section modulus pi*d^3/4. alv takes a square root in ComputeVolume. alr nests three deep in CombineFour and so acts as a two-argument minimum. AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is overloaded. With one argument it is applied to Dc, q and He, which fits an absolute value. With two arguments it nests in CombineFourSecond, where it acts as a maximum.

That overload is the real trouble. The same unreadable name means |x| in QuLim and ComputeVolume and max(a, b) in CombineFourSecond. A reader has to count arguments to know which. The comment in QuLim already has to speak of "f(q)" because the helper has no meaningful name. I want each formula to state plainly what it computes, so I will write them with Math.Abs, Math.Sqrt, Math.Pow, Math.Min and Math.Max directly.

I could give the helpers descriptive names instead. That keeps an extra layer whose only job would be to forward to System.Math, and the overload would stay confusing. Calling Math directly also makes the class self-contained. Before I switch, I need to confirm that each helper really matches its Math counterpart. That includes NaN handling and how it treats signed zeros or negative arguments. Math.Min and Math.Max return NaN if either argument is NaN, and a hand-written comparison might not. If a helper differs, the substitution would change results, and I would need to keep that behaviour explicitly. I will also look for remaining uses of these helpers elsewhere in EC7.Calculation before deciding whether they can go.

Edge cases follow from the formulas themselves, not from the rewrite. In ComputeVolume, the square root gets a negative argument when H_Hc^2 / Dc^2 is below 12. Math.Sqrt then returns NaN, and with Dc = 0 the first term is infinite. The Ncqdim expression divides by Dc*tw and by Dc^2 + 12*Hc^2, and its comment already warns that a zero there yields infinity or NaN. QuLim stays non-negative because of the outer Math.Abs. Its denominator 2*(Dc + |He|) can still be zero when both are zero. The circular stress terms divide by pi*d^3/4, so d = 0 gives infinity, and a negative d flips the sign of the bending term. Math.Pow(d, 3) keeps the sign, and I need to confirm the old helper did the same.

Elsewhere in the namespace the callers of these methods do not change, because no signature changes. Other work is going on around load eccentricity and face moments. Some of it touches the circular model call that used to cast to TrapezoidalModel. That is separate from this rewrite, and I will not tie the two together.

Tests should fix the values, not the form. The resultant method should return 5 for moment sums of 3 and 4, as its comment states. CombineFour should return the smallest of four mixed-sign values and CombineFourSecond the largest, including when one argument is NaN. QuLim should give the same non-negative result for q and He of either sign. The circular stress pair should differ by exactly twice c / (pi*d^3/4). ComputeVolume should give NaN when the radicand is negative. Where I can, I will record each method's outputs on a grid of inputs before the rewrite and assert equality afterwards. That is the strongest guard that the numbers are unchanged.